The compiler does not report CS0533 when a member in an abstract class hides an inherited abstract method, property or event. The `new` modifier silences the diagnostic, and with no modifier the member only gets the usual hiding warning. The result is an abstract class whose inherited abstract member can never be implemented. The compiler should give the error "'X' hides the inherited abstract member 'Y'" whenever the hiding member is at least protected.

Right now the hiding check returns as soon as `hasNew` is set. If `new` is absent, it works out the hidden member's accessor: the get (or else set) method for a PROPSYM, the add method for an EVENTSYM, or the METHSYM itself. It then chooses between WRN_NewOrOverrideExpected and WRN_NewRequired. Nothing looks at abstractness, and the early return on `new` hides the real problem. I'll move the accessor computation ahead of the `hasNew` check. If the accessor is abstract, `agg` is an abstract class, and `member.Access >= ACCESS.PROTECTED`, I report ERR_HidingAbstractMethod against the member and the hidden symbol, then return so that no warning piles on top. I'm relying on `ACCESS` being ordered so that `>= PROTECTED` covers protected, internal-protected and public but excludes internal and private. That ordering still needs a look.

The test should cover both a method hidden with `new` and a property hidden by a field without `new`, each giving CS0533 with a related location pointing at A's member. It should also cover a private method and an internal field in another abstract class hiding the same members, and confirm that no CS0533 is reported for them.